The hometown gate's bonus-time clock label is built from a helper that doesn't know if the bonus period has already ended, so the text can be wrong after expiry. The clock text should match the bonus time's actual ended/active state.

Right now the hometown menu sets the Bonus_Clock UILabel under UI_NamePlate_Gate/BonusTime from CRenderDef.GetLeftTimeStringTimely() with no arguments. On the very next line it checks CLeftTimeMan.Instance.LeftTimes[BONUS_TIME].isEnded to branch. So the caller already knows whether the period has finished, but the string helper doesn't receive that. I'm changing the helper to take that ended flag and passing the same isEnded value the following branch reads, so the label and the branch agree. That is simpler than having the helper query CLeftTimeMan itself, and it keeps the category choice with the caller.

Every other caller of GetLeftTimeStringTimely still needs a look, because a new required parameter breaks the existing calls. Callers elsewhere in the project may need to be updated as part of the same work. A test should pin down that the clock text differs correctly when isEnded is true versus false, especially just at the expiry boundary.